In the file-watching code, some local variable names are misleading or look like typos, and that makes the event-filtering and .qf-writing logic harder to read and maintain. The flag that records whether an event path matches one of the configured file types is called `_lefal`. The path of each newly written .qf event file is called `poducerWatch`. Neither name says what the variable holds. I'd like these locals renamed to say plainly what they mean, with no change in behaviour: the same filtering, the same files written, the same `LastQf` tracking.

The file-type check loops over `FileTypes`. For each entry it trims it, strips `*`, lowercases it, and looks for it anywhere in the lowercased `evt_s`. A boolean records whether any entry matched, and the method returns early if none did. That boolean is named `_lefal`. It reads like a misspelling, perhaps of "legal", and even then "legal" is vaguer than what the flag means. It means the event matched a filter, so `_matched` is the honest name and makes `if (!_matched) return;` read correctly. I'm not touching the matching itself. It is a substring test, not a real wildcard match, and that stays exactly as it is in this pass.

The other name is the local used when an event is persisted. The code builds a path under `Application.StartupPath` from `Data\User\<UserId_2>\Task\<TaskId_2>\` plus the current `qfnum` value (post-incremented) and the `.qf` extension. It writes `evt_s` there, updates `EvtListLast_2`, and stores the path in `LastQf`. That local is called `poducerWatch`, which has nothing to do with a file path and also looks misspelled. `qfFile` says what it is. The same block appears four times: in two separate methods, each with one branch for a genuinely new event and one for rewriting when `LastQf` no longer exists. I have to rename all four consistently. Each declaration sits in its own block scope, so the same new name can be reused in each branch without a clash.

I considered pulling the duplicated write-and-track sequence into a helper, since the code clearly repeats itself. That would change structure and touch `qfnum++` ordering and the shared fields. I'd rather keep this a pure rename that is trivially reviewable and do any extraction separately. Likewise, the other local names in these methods may deserve attention, but I'm limiting this to the two that are actively misleading.

There are no edge cases in the logic because nothing executes differently. What I must check is that no other reference to the old names survives anywhere in these methods. A leftover use of `poducerWatch` after the declarations are renamed would fail to compile, so a build is a good check for completeness. `LastQf` keeps receiving the same path value as before. In the same spirit, the delete-job catch block in the related file gets its exception variable renamed from `et2` to `ex`. The message it passes to the logger with `TaskID` is unchanged.

For tests, I'd pin down the observable behaviour that must not shift. An event whose path contains none of the configured types produces no .qf file. A matching event writes a file whose name is the next `qfnum` value and whose content is `evt_s`. A repeated identical event does not produce a second file while `LastQf` still exists, and does produce one once that file has been deleted. If these pass both before and after the rename, it is confirmed as behaviour-neutral.